The load routine in SwipeDistance uses misleading local names: the array of saved entries is called `players`, and each item is called `entory`, which is misspelled. Rename them so the loop reads clearly. Load behaviour must not change.

The load path clears SlideDistance and reads the array under key "d". It then iterates each JsonObject, reads "i" with a default of -1, and adds the pair (id, "v" defaulting to 0f) when the id is non-negative. The array holds generic id/value entries, not players, and `entory` is just a typo. Both names make a reader think the code does something it doesn't. I'm renaming the array to `entries` and the loop variable to `entry`. I'm not restructuring, since the goal is readability and the sibling cleanups in TaskDatabase, EntityFarm and EntityCustomer are also pure renames.

Nothing about behaviour moves. The null check on the array stays. Negative or missing ids are still skipped, and a duplicate id still throws on Add, as the existing comment says. A load test should pin this down: valid entries get loaded, negative ids are skipped, and a missing "d" leaves the dictionary empty.